The event-args class for handled scheme requests carries four properties: Data, FunctionName, Parameters and Path. Each is written out with its own private backing field and hand-written getter and setter. That is a lot of noise for plain storage. I want it trimmed to the simplest form, with identical behaviour for callers, as part of tidying the launcher's request-handling code.

Today ACSchemeHandlerEventArgs declares four private fields, data, functionName, parameters and path. Each has a public property whose getter returns the field and whose setter assigns it. Nothing else happens in them: no validation, no change notification and no side effects. So auto-implemented properties with get and set say exactly the same thing. The scheme handler builds the args with an object initializer that sets Data, FunctionName, Path and Parameters. That keeps working as long as the names and public setters stay.

I keep the existing doc comments. The one on Parameters says NameValueCollection.Get returns multiple values comma-joined. The one on the constructor says every property stays null until assigned. Auto-properties also default to null, so that remark stays true. Code inside the class that used the private fields would need to use the properties instead; that's worth a quick look. A test should construct the args, confirm all four properties are null, and confirm each setter round-trips its value.